The person-details print page looks for its logo files under the kartabl folder setting instead of the application's own folder. These are the per-definition logo (named after DefineId with a .bmp extension) and the Default.png fallback. Logos placed beside the application are not found. The page should take its logos from the application folder and be built with the shared list-print HTML builder. That keeps it consistent with the other printouts.

Right now the logo path is built from ValdaLor.Code.Utils.DisplayData.KartablAdress. It checks for a logo subfolder file named after reader["DefineId"] plus ".bmp" and falls back to Default.png in that same base folder. When the kartabl address points somewhere other than the install folder, or is not set up, the file check fails. The page then asks for a Default.png that is probably missing. I'll switch all three uses to ValdaLor.Forms.UiHelper.AppPath and keep the precedence the same: the per-definition .bmp first, then Default.png. The fallback path is still not checked for existence, so a missing Default.png behaves as it does today.

The HTML comes from ValdaLor.Classes.HtmlTools.CreateDetailsTable. I'll call PrintDocuments.ListPrint.BuildItemsHtml with the same arguments: the title, columns, d, getLogo and logo. I still need to confirm that its signature and output match, and that the project references it. A test should pin down three things: a DefineId-specific .bmp wins over Default.png, Default.png under AppPath is used otherwise, and DocumentText is fully replaced when the paper size changes.